The row-template builders for the settings lists have names that do not say which row they build. In the datalogger tab, the builder for picker rows is called `CreatePropertyItemTemplate`. The NFC config page has a method with the same name that builds sensor rows, and it also has near-duplicate names such as `loadDataTemplate` and `LoadDataTemplate`. The builders also turn strings like "0.4*" and "Center" into layout values at runtime, even though typed values exist for them. I want each builder named after the row kind it produces and the layout values written directly. Rows should look and behave as they do now.

In this tab, `CreatePropertyItemTemplate` returns a `DataTemplate` whose factory builds the picker row. That row is a grid with a name label and a circular help button, with the value picker underneath. The method stores the template in a local before returning it. It gets the two column widths by passing "0.4*" and "0.3*" through `GridLengthTypeConverter`. It gets the label's vertical text alignment and the shape's vertical and horizontal options the same way, through `TextAlignmentConverter` and `LayoutOptionsConverter`. Each of these casts an `object` back to the expected type, so a typo in a string only fails when a cell is realized, not at compile time. The name is also misleading. `NfcConfigPage` has its own `CreatePropertyItemTemplate` that builds sensor rows, so the same name means two different row kinds.

I am renaming this builder to `CreatePickerTemplate`, and the `LoadPickerTemplate` wrapper that `BuildPage` uses will call it by that name. On the NFC page, the sensor builder becomes `CreateSensorTemplate`, and the picker builder there, currently `loadDataTemplate`, also becomes `CreatePickerTemplate`. That is fine because it sits in a different class. The selector wiring and the other `Load*Template` wrappers have to follow the new names. I will compile both pages and search for leftover call sites rather than assume I found them all.

For the values, I use `new GridLength(0.4, GridUnitType.Star)` and `new GridLength(0.3, GridUnitType.Star)`, plus `TextAlignment.Center`, `LayoutOptions.Center` and `LayoutOptions.End`. These are the typed equivalents of the strings, so the 4:3 column split and the alignments should not change. I prefer this over caching converter instances, because converters exist for XAML parsing, not for code. I am also dropping the explicit centering options on the help icon label, and the converter-based assignment that went with them. That one is not purely mechanical, since the label then falls back to its default layout options inside the shape. I need to check on a device that the glyph still sits centered in the 30×30 circle, and put the options back if it does not.

A test should realize one cell from the picker template and pin down the result. The grid should have two star columns with values 0.4 and 0.3. The name label should be vertically centered. The shape should be a circle with vertical Center and horizontal End. The row should still bind and respond to taps as before. A check that `LoadPickerTemplate` returns non-null content would catch a missed rename path.